In the building materials popup, a material row the player can't cover always shows the locked state with the unlock level, even when the player already has that level. From that level on, players should be able to buy the shortfall instead. The row should stay locked only below the level.

Right now, when the balance doesn't cover a material, SpendBuildingMaterialView hides the check and the buy button and always turns on _lockedButton. Then it fills _requiredLevelLabel from the UnlockLevel of the first entry in Props.BuildingNames. So a player who is already past that level still sees a lock, with no way to buy the missing amount. The unlock level is already looked up there. I only need to compare it with _game.Balance.XPLevel.Level and toggle the two buttons from one locked flag, set when the level is below UnlockLevel. I'll keep the level label set in both cases, since it's harmless when the locked button is hidden. The dependence on the first building name stays, and so does the non-empty requirement. I'll also update the class summary to describe the buy state.

A test in the popup tests should pin this down. It opens the materials popup for the apartment and checks that the wood row shows _lockedButton. Then it earns enough XP to reach the sawmill's level and checks that _buyButton is active and _lockedButton is not. Does the row refresh after an XP change while the popup is open? I still need to check that.